The bank reconciliation part of the web service is incomplete. Today it only returns the highest grouping number, fills the type combos and saves the accounting side. A client cannot search for reconciliation headers, load them by id, or create, edit and delete them. It also cannot list, add, change or remove the bank statement movements of a reconciliation, or fetch the accounting vouchers linked to one. The reconciliation screens need all of these over the same JSON/REST style the rest of the service already uses, so users can manage reconciliations end to end.

The contract in the `Lansazo.WcfService` namespace currently exposes only three reconciliation operations. `ConciliacionAgrupacionMaxima` returns an int. `ConciliacionTiposFillsCombos` is a GET returning `CombosUI`. `ConciliacionContabSaveChanges` is a POST. There is nothing for the reconciliation header itself or for the statement movements, and nothing that reads the accounting vouchers tied to a reconciliation. A screen that wants to list, open or edit a reconciliation has no endpoint to call.

I'll follow the convention this service already uses, which the taxes contract is adopting in parallel. Reads are GET operations whose parameters travel in the query string through `UriTemplate`, with `WrappedRequest` body style. Writes share a single `...SaveChanges` template and are split by HTTP verb: POST for create, PUT for update, DELETE for delete. Each has a `_CREATE`, `_UPDATE` or `_DELETE` method that takes the entity bare in the JSON body and returns `EntidadBaseUI`. The code also suggests another route: one save operation carrying a state flag. I'd rather not do that. Verb-splitting is what the client side already expects from the other modules, and it keeps each service method small.

For the header I need four things:
- `ConciliacionEncFind(todos, banco, descripcion, codigo)` for the search grid.
- `ConciliacionEncGet(ids)` to load by id. The ids come as a string, probably a delimited list, to match `ImpuestosVersionesGet`.
- Create, update and delete operations on `ConciliacionBanc_Encabezados_NoRef`.

For movements I need `ConciliacionMovGet(idConci)` plus the same three save operations on `ConciliacionBanc_MovExtracto_NoRef`. `VContablesConcilGet(idConcil)` returns `VContablesConcil_NoRef` for the vouchers view. The `_NoRef` DTOs presumably exist already, or are being added alongside this. I still need to confirm they serialize cleanly as data contracts with no circular navigation properties.

Because this is an interface, every new operation must be implemented in the service class, or the project won't build. The implementation does the real work: the filter logic, the id parsing, and mapping to and from the entities. The client-side calls and routes probably also need wiring up, which I'll check once the contract is in place.

There are some edge cases to handle.
- `todos` is a bool in the query string, so an empty value will fail binding. The client must send true/false or 1/0.
- `idConci` and `idConcil` are ints, and a missing value binds as 0 rather than giving a binding error.
- Empty `banco`, `descripcion` or `codigo` should mean "no filter" in the implementation, not "match empty".
- DELETE carrying a JSON body is unusual, and some clients or intermediaries drop it. The existing modules already depend on it, so I'm staying consistent. It's worth confirming the front end actually sends the body.
- Three operations share each `SaveChanges` template. WCF dispatches on method plus template, so distinct verbs are fine. I need to keep them distinct.

Tests should cover:
- Each verb on `ConciliacionEncSaveChanges` and `ConciliacionMovSaveChanges` reaches the matching operation.
- GET query parameters bind correctly, including the bool and int cases.
- The DTOs round-trip through JSON intact.
- The find operation with `todos` true versus filtered values returns the expected sets.
- Deleting a header is handled sensibly when it still has movements. The implementation must define that behavior, and the test should pin it down.